The AnalyticsV2Client constructor uses names that break C# conventions: the parameter ApiKey is PascalCase, and two locals carry a leading underscore as if they were fields. This makes the code harder to read and review. Names should follow the conventions, with behaviour unchanged.

The constructor takes serverAddress, serverPort and ApiKey. It stores them in _serverAddress, _serverPort and _apiKey. It then builds _httpClientFactory and _mimeTypeLookup as locals and passes them to GetLfsDiscovery. The underscore prefix is what the class uses for fields, so these locals look like members when they are not. The capitalized ApiKey also reads like a property. I rename the parameter to apiKey and the locals to httpClientFactory and mimeTypeLookup. Other renames in the same cleanup follow the same idea, such as strPlainText to plainText in Encrypt and logLevelx to nlogLevel in IsEnabled.

This is purely cosmetic. Callers that pass the key by position are unaffected. Any caller using a named argument like ApiKey: would break, so I need to search for that. I also need to check that every reference inside the constructor is renamed. A missed local would fail to compile, or could silently bind to a real field if one has that name. No new test is needed; a build and the existing tests should stay green.